When batch-creating surface profile views with no profile view style selected in the palette (for instance, when the drawing has no styles), creation fails. The failure escapes the command instead of being reported. Failures should appear as messages, no views should be left behind, and the status should truthfully report zero views created.

Today the per-alignment creation loop catches only Autodesk.AutoCAD.Runtime.Exception. With no style selected, the index passed in is -1, and looking up the style probably throws a plain .NET exception such as an out-of-range error. That slips past the catch and aborts the whole command. Even when creation fails quietly, the code carries on after disposing the document lock. It opens a read transaction to get the view's extents using profileviewid, which would still be null.

I'll widen both catch blocks to System.Exception so every failure is written to the editor as "Exception message". After the lock is released, I'll skip the rest of the iteration when profileviewid.IsNull, because without a view there are no extents to read. Widening the catch is better than checking for a style up front, since it covers every failure path the same way. The test should remove the only view style, select all alignments and run with -1. It should check that the output contains "Exception message", that the status reads "0 profile views created for 0 Alignments", and that no profile views exist.